The error codes that the NS 3420 selection composer and parser put into Ns3420ValidationErrorDto are named inconsistently. Some say "Required", some "Invalid", some "NotFound", and the detail and matrix cases do not match the wording the rest of the selection flow uses. The codes a client receives for a missing matrix pick, a missing other-text, a missing keyword answer, an unknown demand group, an unknown detail and an unknown matrix value should follow one naming scheme. Client-side handling and messages can then map them predictably.

Today Ns3420SelectionComposer records four kinds of problem. It records MatrixSelectionRequired when a column has neither a SelectionGuid nor a Value. It records OtherTextRequired when NeedsOtherText says the pick needs free text and none is given. It records KeywordAnswerRequired when no keyword answer matches, or the answer is blank. It records DemandGroupInvalid when TryMapDemandGroup fails. The parser uses DetailHeadingNotFound and MatrixValueNotFound in the same way. Each name mixes a different suffix style, so anyone reading errors has to learn every one separately.

I'm renaming the enum members rather than adding aliases or a mapping layer. The codes probably serialize by name, so keeping two names for one meaning would keep the confusion alive. The new scheme is a prefix describing the kind of fault plus the subject: MissingMatrixSelection, MissingOtherText, MissingKeywordSelection, UnknownDemandGroup, DetailNotFound and MatrixSelectionNotFound. Keyword answers become "Selection" to match the matrix wording. The conditions that trigger each error stay as they are, and so do the payloads passed alongside them: column heading, keyword text, demand group string, code or current value. Control flow such as the `continue` after a missing matrix pick also stays put.

Besides the enum itself and the parser, I still need to check any localisation resources, frontend constants or API docs keyed on the old names. I also need to check stored data that might hold them, since a rename is a breaking contract change for clients. Tests should pin each trigger condition to the new code. That means a column with empty guid and value, a pick needing other-text with whitespace only, an unmatched keyword, an unmappable demand group, and a code whose detail or matrix value can't be found. Each test should also check the accompanying payload text.